The peripherals configuration view model no longer builds. It still calls the confirmation dialog helper with parameter names it does not accept. It also calls a terminal-detection method under a name that does not exist, and it uses ticket-type and paper-width enum members under names those enums do not declare. Other parts of the same class already use the current names.

I want this file to compile against the names actually in use across the project, with no change in behaviour:
- Restoring a ticket design gives the same texts as before.
- Confirmation prompts keep the same wording.
- 58 mm paper still produces the narrower preview.

Right now this part of ModeloVistaPerifericos calls ConfirmarAccion in two places, and both use the named arguments tituloCabecera and textoAceptar. After saving Mercado Pago credentials it awaits DetectarTerminalesSilenciosoAsync. It also refers to three enum members: TipoComprobanteTicket.TicketVenta, TipoComprobanteTicket.MovimientoAlmacen and AnchoPapelImpresora.Papel58mm. These appear in SeleccionarPreviewVenta, in the name switch and the reset switch of the design-restore command, and in the preview-width calculation. None of these names match what the rest of the codebase uses. The design-restore name switch in this same file already uses CorteCaja, MovimientoCaja and ValeEnvase. The organization view model compares paper width against AnchoPapelImpresora.Milimetros58 and builds it with Ancho58mm, so it does not use Papel58mm either. So the problem is naming drift, and nothing here is a logic fault.

I'll fix it by aligning every caller with the names that already exist: titulo and textoConfirmar for the dialog, DetectarTerminalesInternoAsync for detection, Venta and MovimientoInventario for ticket types, and Mm58 for paper width. I could instead add aliases to the enums or give ConfirmarAccion overloads that take the old parameter names. That would keep two vocabularies alive and let the drift come back, so I won't. Renaming the enums back would break the partials and other view models that already use the new names, so that's out too. I also need to confirm that DetectarTerminalesInternoAsync shows no UI of its own, because the comment at the call site says this detection runs silently before the success modal appears.

The behaviour has to stay exactly the same.
- **Name switch:** it must still map each ticket type to its display name, and unknown values must still fall through to "Comprobante".
- **Venta reset:** restoring Venta must still set the header to "{LOGO}\n{NEGOCIO}" and the footer to "!Gracias por su preferencia!".
- **Internal vouchers:** MovimientoInventario shares the internal-control voucher header and signature footer with MovimientoCaja, and the renamed case label must keep that text.
- **Paper width:** the check is a strict equality against the 58 mm member, and every other width falls to 48 characters and a preview width of 350. So the comparison has to point at the real 58 mm member. If it named a member that never matches, every width would silently get the 80 mm layout.
- **Dialogs:** the two ConfirmarAccion calls keep their messages, esDestructivo flags, cancel texts and icons unchanged. Only the argument names move.

This drift is not confined to this file. The other partials of ModeloVistaPerifericos need the same treatment:
- The fingerprint-reader lookup resolves an ILectorHuellaDigital through App.Services.
- MostrarNotificacion gains a second argument in the Mercado Pago warnings.
- The preview flags compare against CorteCaja, MovimientoInventario and ValeEnvase.

ModeloVistaOrganizacion needs the same kind of fixes:
- Mm58 and Mm80 for paper width.
- TipoConexionImpresora.WindowsSpooler for the connection type.
- RolUsuario.Superadmin and Admin for the role checks.
- A different licence-service call.

Unused using directives that point at removed namespaces should go as well. Whether anything else in the project still uses the old member names needs a search before I call the build clean.

For verification, the first check is that the project compiles. Beyond that, I'd pin down a few behaviours:
- SeleccionarPreviewVenta sets TipoComprobanteSeleccionado to the Venta value.
- Restoring the design for Venta yields the exact header and footer strings above.
- Restoring MovimientoInventario yields the internal-control header.
- With AnchoPapel set to Mm58, the separators are 32 dashes and 32 equals signs and AnchoSimuladorTicket is 290.
- With any other width they are 48 characters and 350.

A test could also confirm that the confirmation dialog gets the expected title and confirm-button text. That would catch any future parameter rename at compile time rather than leaving it silently mismatched.